The task-loading methods in MultiTasks still reach the data-access class as CQL.DL_A_Tasks and import the DaldaDex.CQB and DaldaDex.CQL namespaces. DL_A_Tasks is probably meant to live directly in the DaldaDex namespace now, and stale using directives are spread across the code base. Those leftovers either break the build or leave it full of dead imports that hide the real dependencies. MultiTasks should refer to DL_A_Tasks by the name it actually has and import only what it uses. Every loader should keep the same queries, arguments and store behaviour.

Each loader in MultiTasks follows one pattern. When DBConn is not null, it fetches rows with a static query on CQL.DL_A_Tasks, such as AI_SWF_Date_CHAll, the month variants for single, multiple and all items and workflows, and the NonLin_*_STId family. It passes DBConn, the phase, the item and workflow filters, the date or month, and an empty trailing string. It then writes the rows into the store through the matching MTUL_* method. When DBConn is null, the database is skipped and the loader serves only what earlier calls stored. One loader differs: it uses the class's own DBDL_DPR_Month_LinOrNonLin helper for its fetch, and a comment next to it names CQL.DL_A_Tasks as the usual source.

The file imports DaldaDex.CQB and DaldaDex.CQL and qualifies every call with CQL. Elsewhere in the project, another file already imports DL_A_Tasks with `using static DaldaDex.DL_A_Tasks`. So the class is probably declared in DaldaDex itself, and the CQL prefix and the two imports point at namespaces that are going away or are empty. MultiTasks is declared in namespace DaldaDex. That means the plain name DL_A_Tasks resolves without any using directive, so I can drop both imports and the CQL qualifier at each call site. I will also update the comment so it names DL_A_Tasks rather than CQL.DL_A_Tasks.

The code suggests two other routes. One is a `using static DaldaDex.DL_A_Tasks` here, so the calls become bare method names. I would rather not do that. MultiTasks has many similarly named members of its own, such as DBDL_* and MTUL_*, and bare query names would blur which calls hit the database and which touch the store. A later name clash could also quietly bind to the wrong method. The other route is a namespace alias that keeps the CQL prefix alive. That only keeps a fiction in place. Writing the class name with no namespace prefix is the smallest honest change.

I need to confirm a few things before touching the call sites. No member or nested type of MultiTasks, in any part of this partial class, may be called DL_A_Tasks, because that would shadow the namespace-level class. Every query used here, including all the NonLin_*_Date_STId and DateAll variants, must exist on DaldaDex.DL_A_Tasks with the same parameter lists. Nothing else in this file may depend on DaldaDex.CQB. Since that import goes too, any type used from it would stop compiling. The one call whose DBConn argument is oddly indented can stay as it is. Formatting is not the point of this change.

This is part of a wider tidy-up of using directives across the project. Other files are shedding unused imports, and one repoints its static import of DevExp from CQ_PTM_DLL to DaldaDex. The remaining DaldaDex.CQL and DaldaDex.CQB references elsewhere still need a look. They should go in the same pass so the namespaces can be retired cleanly.

There is no behaviour to change, so the checks are a clean build and unchanged results. A test should confirm that each loader, with a connection, still passes the same arguments to the same DL_A_Tasks query and fills the same store slot. That includes the two loaders that run NonLin_AI_AWF_DateAll_STId but store into different entries, and the two that share AI_AWF_Month_CHAll. The test should also confirm that with DBConn null, the loaders still serve previously stored data without touching the database.